On Android, opening the cards list from the dashboard crashes with a NullReferenceException. The card request check also crashes when no balance data has been loaded. Both flows should carry on without crashing. A missing balance should count as not enough balance.

Before going to the cards list, the dashboard awaits LoadCardWalletTask. That task is started in ViewWillAppear, but on Android it is never assigned, and awaiting a null Task throws. Because of this, the analytics call, the NavigatedFromDashboard flag and GoToCwCardsList never run. I could assign Task.CompletedTask on the Android path, but that means changing code outside this spot. Guarding the await where it is used is the smaller change, and iOS keeps waiting exactly as it does now. A task that is assigned but faults still throws, as it does today.

In the card request check, hasBalance reads saldoData.availableBalance directly, so a null saldoData throws. The comment there already says a missing balance should lead to the deposit popup. Using a null-conditional read turns the left side into a nullable decimal. A lifted >= against null evaluates to false, so hasBalance becomes false, which is what I want. Tests should check two things. With a null task, navigation still reaches GoToCwCardsList. With a null saldoData, hasBalance is false and no exception escapes.